The delete-account page crashes when it opens if the user's products cannot be fetched, because the products service returns null when the fetch fails. The page should still open and show its confirm button text, treating a failed fetch as having no products.

In the delete account controller, the appearing path awaits GetUserProductsAsync and immediately calls ToList on the result. The service answers null for a failed fetch, and probably for a guest too, so ToList throws. The page then never gets its delete button text. Below that line, the product names are selected from the list, and the same list feeds a store check. Products without a name are dropped from the names but still count for that check.

I'll use a null-conditional ToList and fall back to an empty List of UserProductResult. That type lives in the Contracts.Messages namespace, so I need that using. An empty list keeps the later Select and the store check working without extra null guards: no names and nothing to check. That is the right meaning for "couldn't fetch". The product page has the same pattern, with FirstOrDefault on a possibly null list, and needs a null-conditional there. A test should fake the service returning null, call OnAppearingAsync, and assert that DeleteButtonText is the confirm string.